Office documents (doc, docx, ppt, pptx, xls, xlsx) opened through the online viewer break when the file's URL has its own query string. Those parameters merge into the viewer's query, so the viewer gets the wrong address and cannot load the file. The full file URL should reach the viewer intact.

Right now, when navigation to an Office extension is cancelled, the handler builds the viewer address by appending e.Url directly after "src=" and passes it to AbrirPaginaNoNavegador. Because nothing is escaped, any "&" in the document URL ends the src value early. Its own parameters, probably things like access tokens or version ids, turn into separate viewer parameters. The viewer then gets a truncated address. The existing comment even states this merging as the intended behaviour, so it has to be rewritten along with the code.

I'll wrap the URL in Uri.EscapeDataString. That percent-encodes ":", "/", "?", "&" and "=", so the whole address is a single src value. EscapeUriString would leave "&" alone and not fix anything. Which Office extensions are handled does not change. I still need to check what type e.Url is. If it is a Uri rather than a string, I have to convert it to a string first. A test should open a document URL that carries several query parameters and confirm the resulting src decodes back to exactly the original URL. It should also check that a URL without a query still works.